On the app server, a logged-in client cannot read the user groups of its database. It also cannot list that database's attributes by mode, where 0 means all, 1 the non-system ones and 2 the system ones. Both metadata reads answer "method not supported" today, even though the client already reads the current user and the user list this way. Clients need groups and attributes to build their screens, for example to tell admin groups apart or to show attribute names and aliases. Both reads should return real data for the session's database.

MetaDataSystem implements IMetaDataContract. So far it serves only the logged-in user and the user list, and it does that by handing DbLoodsmanSession wrappers to MethodResult. GetUserGroupList and GetAttributeList2(int mode) still sit in the "Not supported" region and call Error.ThrowMethodNotSupported. The stored procedures behind them probably exist on both back ends, prGetUserGroupList and prGetAttributeList2, which on PostgreSQL live under md_types. What is missing is the query wrapper and the wiring.

I'm following the pattern MD_GetUserInfo already uses. In DbLoodsmanSession I add MD_GetUserGroupList, which takes no parameters, and MD_GetAttributeList2, which takes an Int32 pMode. Each carries an MSSQL and a PGSQL text and goes through db.CreateQuery. Both PostgreSQL calls pass a cursor argument, pCr. Each one-liner in MetaDataSystem then leaves the not-supported block. GetUserGroupList joins the user reads, and GetAttributeList2 gets its own attributes region. I pass mode through unchanged rather than checking it in C#, so an out-of-range value is left for the procedure to handle. The class summary and the wrapper summary both need to name the new reads.

The test logs in over REST with real data. It seeds one non-system attribute and one system attribute, plus an admin group, using inserts with "on conflict do nothing" so the shared fixture doesn't fail on repeats. Mode 2 should return exactly the one system attribute, "Author", with alias "a". The group list should contain "Admins" with isAdmin equal to 1. Together these pin down both the mode filter and the JSON column naming.